If a firmware upgrade throws, the writing-firmware flag stays set, and because it is shared by every device instance, all of them go on behaving as though an upgrade is running. Separately, disposing a device stops the watcher but leaves the device-inserted handler attached. Both should be cleaned up.

Today WriteFirmware sets isWritingFirmware, calls executeWriteFirmware, and clears the flag only if that call returns normally. The doc comment even says the flag is shared by every instance, so one failed upgrade wedges the state for all of them. I'll wrap the call in try/finally so the flag is cleared however the upgrade ends, and still return the result. A catch here would be wrong, because callers should keep seeing the exception. I'll rewrite the doc comment to say the flag is cleared in every case, an exception included. A test should have executeWriteFirmware throw and then check that the flag is false and the exception still reaches the caller.

In Dispose, Watcher.Stop() is called, but watcher_DeviceInserted stays subscribed. That keeps the disposed instance reachable from the watcher and could call back into it. I'll unsubscribe inside the same null check, turning it into a block. A second Dispose is harmless, since removing a handler twice does nothing.